The auto-advance interval for the view pager and the scroll view carousel is a 4-second literal repeated in every place the countdown is reset. Changing the timing means editing each copy and risking a missed one. The interval should come from one shared value so both widgets stay consistent.

In KXViewPager the countdown field ChangeTime starts at 4f. It is reset to 4f after a drag ends and the position animation runs, at the start of KXonClick, after each auto-advance increments Position, and in the branch where auto-play is off. KXScrollViewUtil repeats the same literal: in its field initializer, when AutoSwitch is turned on, and after each auto tick that calls OnRightClick.

I am replacing every one of these literals with a single ChangeTimeValue. Both classes derive from KXUI, so that is probably the right home for it. Because it is used in a field initializer, it has to be a const or a static member; an instance field would not compile there. The comment in the auto-play-off branch still talks about "the full 4 seconds" and needs a look if the value ever changes. A test should check that ChangeTime returns to the shared value after a click, after a drag release, after an auto-advance, and while auto-play is off, in both widgets.